The Tile class still casts the results of Instantiate when it spawns the fight sign and when it recreates the scout icon under Shade. Those casts add noise and hide what type is actually returned. Both spots should use Unity's typed Instantiate result directly, and behaviour should stay exactly the same.

Two spots in Tile cast an Instantiate result. The fight sign code does an explicit (GameObject) cast on the instantiate of GridBuilder.instance.fightSign, then names the object "FightSign" so that RemoveFightSign can find it. The scout icon code uses "as GameObject" on scoutIcons[0] before parenting it under Shade. If fightSign and the scoutIcons elements are typed as GameObject, which is probably the case but needs a check in GridBuilder, the generic Instantiate overload already returns GameObject. The casts then do nothing, and the "as" form could only ever yield null silently, which makes it the worse of the two.

I'll drop both casts rather than switching to a generic call with explicit type arguments, because inference already picks the typed overload and the calls stay short. Nothing else should change: the spawn position, name, parent and local position all stay as they are. If either field turns out to be typed as Object, this will not compile, and that error is a useful signal. A test only needs to confirm that the fight sign and scout icon still appear, are named and parented correctly, and that RemoveFightSign and RemoveShade still find them.